In the device list screen, picking a contract, state or type filter does not refresh the filter-input state the way editing other filters does; the refresh runs only when a previously confirmed selection is restored. The refresh should follow every selection, so the screen stays in step.

The contract, state and type filter setups in DeviceListViewModel each pass OnFilterInputChanged to the shared selection helper under the onRestoreLastConfirmed argument. Going by the name, the helper probably calls it only when it rolls back to the last confirmed ids, for example after the picker is dismissed. A fresh selection that updates ContractIds, stateIds or typeIds then runs DoFilterListAsync but never reaches OnFilterInputChanged, so whatever depends on it goes stale.

The helper already has a postSelectionAction parameter, so I pass the callback there in all three places rather than adding a second call inside the id setters. I still need to check whether the helper also calls postSelectionAction on restore. If it does not, dropping onRestoreLastConfirmed would lose the cancel case, and I would have to pass both. A test should confirm that OnFilterInputChanged fires after a new selection and still fires when a selection is cancelled.